When a triangle is solved from one angle and its two adjacent edges, the other two angles come out wrong whenever one of them is obtuse. It is reported as the acute supplement, so the angles don't add up to 180 degrees. Solving should give the true angles, obtuse ones included, in this case.

In the branch where exactly one angle is specified, the solver gets the opposite edge edge1 from A and the two adjacent edges with the law of cosines. Then it finds B1 and B2 with the law of sines through Math.Asin. Asin only returns values up to pi/2, so a true obtuse angle at j or k is replaced by its supplement. The existing comment already admits this. For a case like A = 30 with AB = 4 and CA = 10, the angle at B is obtuse, near 133 degrees, and comes out acute.

I could keep Asin and fix up the larger angle, for example by deriving the last angle as pi minus the other two. That still needs care about which angle to trust. Using Math.Acos with the law of cosines for each angle is simpler. Acos covers 0 to pi, and all three edges are already known. I'll update the comment above the branch to match. A test should set A = 30, AB = 4 and CA = 10, then check that Slove succeeds, that B is over 90 degrees, and that the three angles sum to 180.